The master-data screen tests, such as the supplier table test, show the main window and then show the target form directly. A user never does that. They also leave the form open when they finish. The tests should reach each screen through the main window's menu, as a user would, and should close it afterwards, so that each test exercises the real path and does not leak an open form into later tests.

The supplier test currently calls 重新以管理員登入, which now really logs in again. It then calls MyProject.Forms.YD_ERP_SYS.Show() and 表.Show() on 供應商資料表 directly. Showing the form that way skips whatever the menu item does to open it, so the test never checks that the menu entry exists and opens the right form. The form also stays open after the delete step, and that can carry state into the next test that uses the same default instance.

The other screen tests move to a shared helper that clicks the main window's menu item by its text. I'll use it here with "供應商資料表" and keep taking the form from MyProject.Forms.供應商資料表. That probably relies on the menu opening that same default instance, which is worth confirming. Last, I'll close the form after the final assertion that the row is gone, matching the sibling tests. The test still pins down the add, query, modify and delete messages and the database rows.